When an existing customer is edited and saved, the family structure entries are not stored against that customer. They should be saved under the customer being edited, so that family data stays linked to the right record after an update.

In the update branch of the save path, I record history, then call nUpdateCustomer and assign its result to nCustomerID. That value then goes to nInsertCustomerFamilyStructure. I can't be sure what nUpdateCustomer returns. It is probably a rows-affected count or a status code rather than the customer ID, since it is an update and not an insert. That would explain why family rows end up under the wrong ID or get lost. The calls right after it, CustomerInfoComeFromInsert and CustomerEventTypeInsert, already use oCustomersDetail.nCustomerID, which holds the ID of the record being edited.

So I'll pass oCustomersDetail.nCustomerID to the family-structure insert as well, to match those calls. I'll leave the nCustomerID assignment alone because later code may read it. That needs a quick check, and the insert branch doesn't need to change. A test should edit an existing customer with a family structure list and confirm the saved rows carry that customer's ID, including when the update touches no other fields.